When a server request fails with anything other than a web error, the caller gets a null data dictionary and no explanation. Failures while reading or parsing the reply can also leave the response open. Every failure should carry a message, and responses should always be released.

Right now the request method has two catch paths. The WebException path inspects the HttpWebResponse and fills `data` with a "0" entry holding the message. The bare catch just sets `data = null` and returns false, so the caller has nothing to show or log. After a successful request, the stream is read, newline and stack-trace separators are replaced, and the JSON is imported. `response.Close()` only runs if none of that throws. The error response pulled from the WebException is never disposed either.

I'll make the general catch bind the exception and fill a new dictionary with "0" → message, the same as the WebException path, so callers can handle every failure one way. I'll put the read and import in a try/finally that closes the response. I'll also declare the error response with a using declaration, which works even when the `as` cast yields null. A parse exception still escapes the method rather than returning false, but the connection is freed first. Tests should check that a non-web failure gives a non-null `data` with a "0" entry, and that the response gets closed when the import throws.